The test accessor wrappers for P4ClientMerge and the related accessors are hard to read. Each reflection call builds a parameter-type array and an argument array under throwaway names such as a and b, and other accessors use arg/paran or t. Someone reading a wrapper has to work out which array is which before they can check it against the target signature. The helpers should use clear, consistent names everywhere so the pairing of types and values is obvious. Behaviour must not change: the same overloads are matched, and the results are cast the same way.

Every wrapper in the P4ClientMerge accessor works the same way. It allocates a System.Type[] called a and an object[] called b, sized to the parameter count. It fills a with the declared parameter types, such as typeof(P4ClientMerge.MergeForce) for AutoResolve or typeof(System.IntPtr) for GetMergeDigest and GetLastError, and fills b with the caller's values. Then it calls m_privateObject.Invoke with the method name and both arrays, and casts the result to MergeStatus, bool, string, int or P4ClientError. The zero-argument wrappers pass empty arrays, and that is what selects the parameterless overload.

The logic is fine. The problem is that a and b say nothing. The two arrays play very different roles: one drives overload lookup and the other carries the values. The comments already have to explain that the enum type "goes into the signature" while the argument "is boxed as that enum". With better names, most of that explanation would be visible in the code itself. The sibling accessors make it worse. The error-list accessor uses arg and paran, which reads like a typo. The info-message-list accessor uses a and b. The OtherUsers and OtherFileUser accessors use t for the type array. So a reader can't carry one mental model from one file to the next.

I'll rename the pair to types and args throughout this file, and apply the same types/args pairing in the other accessors, including the parameters of InvokeConversion. In the OtherUsers and OtherFileUser accessors, only the type array t becomes types; the argument array there stays o. I'm not folding the repeated allocate-fill-invoke pattern into a shared helper, even though the duplication invites it. Every wrapper spells out its signature on purpose, with the explicit typeof entries that pin the exact overload. Keeping that explicit form keeps the casts and the point where a bad return type throws exactly where they are now. A pure rename carries no risk of changing which overload reflection picks.

The edge cases are name clashes and stale references. The new locals must not shadow anything already in scope. The method parameters here are forceMerge and pObj, and the field is m_privateObject, so types and args are free. In the setters of the other accessors, the implicit value and the indexer's key stay distinct from the new names. Comments that mention the old array names need a look as well. At least one comment in the info-message-list accessor refers to "a and b", and it should be checked after the rename.

The rest follows the same pattern in each file. The error-list accessor's Init and both op_Implicit shadows change, and so do InvokeConversion's parameter names, types and args, used inside its lambda where it compares types[0]. The info-message-list accessor passes its arrays to P4ClientErrorList_Accessor.InvokeConversion, so its call sites change in step with that. No public signature of any shadow method changes. Only locals and InvokeConversion's parameter names change, and since that method is internal and called positionally, no caller needs any other adjustment.

For verification, the main check is that the test project compiles and that every existing test going through these accessors passes unchanged. The checks that matter most are these:

- AutoResolve still reaches the MergeForce overload and returns a MergeStatus.
- GetMergeDigest and GetLastError still forward the IntPtr unchanged.
- The two op_Implicit shadows on each list still pick the string[] and string conversions by return type.

A test that calls both conversions on the same list would pin that last case down.